Two places that clear an inventory slot, one when dropping an item by cell number and one when unequipping an item from an equip slot, put an empty item into the list with a redundant explicit cast to the base item type. The casts add noise and should go, with behaviour unchanged.

When an item is dropped, `inventoryItems[cellNumToDrop]` is set to a new `Inventory_Empty` wrapped in an explicit `(Inventory_Item)` cast. When an equip is removed, `myEquips[_slotNumToRemove]` in the list from `GetEquipItems` gets the same treatment. Both collections hold `Inventory_Item`, and `Inventory_Empty` is probably a subclass of it, since the code already compiles with the cast, which then would be an upcast. An upcast to the element type happens implicitly on assignment, so the cast does nothing except suggest some conversion is going on.

I'm dropping the cast at both spots and leaving the assignments as they are. I'm not adding a helper for "empty slot", because two call sites don't justify one. If `Inventory_Empty` declared a user-defined conversion instead of inheriting, this would behave differently, so I'll check the class declaration first. No test needs to change. The existing drop and unequip paths should still leave an empty slot and serialize it the same way through `ParseInventoryItemsToString` and `SetEquipItems`.